Firing while testing in the Unity editor on desktop is awkward: a shot only happens when the mouse press lands inside the on-screen fire button. Holding Space during a mouse press should also fire. Separately, the debug ray drawn for touch raycasts points to the wrong place, and it should run from the ray origin to the hit point.

In the mouse-input branch of TouchScriptNavy, a press calls OnTouchDown. Then isFiring is set and firegun is called with the mouse position only when isInBounds(fireButtonRect, t) is true. I want Space held at the time of the press to count too. The simplest option is to OR Input.GetKey(KeyCode.Space) into that condition. That keeps firegun's input unchanged, the mouse position t. Because the check sits inside the mouse-press branch, Space alone does nothing. It only applies together with a press, and that is enough for testing in the editor. Whatever else firegun does with t, such as its own fire- and zoom-button bounds check, still needs a look.

The second problem is that Debug.DrawRay takes a start point and a direction. Passing hit.point as the direction draws a line from the origin that is offset by the world position of the hit, not a line to it. Passing hit.point - ray.origin makes the line end exactly on the hit. A test should confirm that a mouse press outside fireButtonRect with Space held sets isFiring, and that without Space it does not.